The Xamarin.Forms app still lives under the old Fenvelia.Dorlaria namespace, but the product and its shared libraries are now under Fenvelia.Mikro. The StokSepeteEkleme popup and the other views should declare and import Fenvelia.Mikro namespaces so everything resolves consistently and builds against the renamed code. There should be no change in behaviour.

StokSepeteEkleme is a PopupGorunumBase declared in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Ekleme. It imports Dorlaria-rooted namespaces for Ortak, Raporlar.Liste, Cari_Hesaplar, Stoklar, and several XamarinForms view and service namespaces. The base class PopupGorunumBase and its Parcalar siblings move to Fenvelia.Mikro. The partial that pairs with this class, which carries the XamlCompilation attribute, moves to Fenvelia.Mikro.XamarinForms.Gorunumler.Ekleme. If this half keeps the old namespace, the two partials become separate classes and the base type no longer resolves. So I swap the Dorlaria root for Mikro across the whole file and keep every namespace suffix exactly as it is. That includes odd ones like Cari_Hesaplar, which I leave alone even though other files use CariHesaplar.

An alias or a global using is not an option, because the namespace declaration itself has to match the partial. The XAML x:Class attributes and any clr-namespace xmlns probably need the same rename, and that still needs a look. A full build is the real test, along with a check that no text matching Dorlaria is left anywhere. After that, opening the popup at runtime confirms the XAML binds to the renamed class.